Two problems show up at the mage's ability upgrade window. When the player is exactly one gold short of an upgrade, the offer to cover the missing gold with gems shows a price no purse can meet, so the shortfall can't be bought. The offer should cost about one gem. Also, after a gem has been picked in the window, its item info popup stays on screen when the window is closed. It should close together with the window. The upgrade job's test should cover both cases.

GetGemsToBuyGold takes the log base 6 of the gold amount and uses it in the divisor of the discount term. For gold of 1, that log is 0, so the discount term divides by zero. The doc comment already warns about this, but nothing handles it, and the resulting gem price is absurd. The most common way to reach it is being one gold short. My fix is to clamp the log's argument to at least 2 with Math.Max(gold, 2u). That keeps the formula's shape for every amount above 1 and gives a finite divisor at 1. The alternative is a special case that returns 1 gem for 1 gold. The clamp seems cleaner because it stays inside the formula and still relies on the existing guarantee that the result is never below 1. Level 0 still divides by zero in gold / level. I'm not touching that here, and the comment keeps saying so. I'll rewrite the comment to describe the clamp.

The lingering popup happens because AbilityUpgradeUI opens the item info when a bag item is chosen but never closes it. I'll override OnRelease to call UI.CloseItemInfo before base.OnRelease, so every way of closing the window cleans up the popup, not just the close button.

The job 7 test should go through both paths. It grants 5 gems and no gold, reads the price label, and rewards price − 1 gold. The first upgrade tap should open GoldBuyUI with a price of "1". Buying leaves 4 gems, and a second upgrade tap spends the gold down to 0. After close_btn, UI.FindItemInfo() should return null.